The private loaded flag in LevelsLibrary is misspelled as "availible", which makes the code harder to read and search. It should be spelled correctly everywhere it is used. The level-loading code also keeps a temporary variable for the XML text that serves no purpose and could be inlined. Behaviour must stay exactly the same.

Right now the static bool availiblePatternsLoaded guards LoadAvailiblePatterns so that unlockedPatterns is built only once. LoadAvailiblePatterns sets it to true at the end, and ClearUnlockedPatterns sets it back to false so the next call rebuilds the set. I am renaming the field to availablePatternsLoaded at its declaration and at all three uses. It is private (static, with no access modifier), so nothing outside the class can refer to it. I am leaving the public method name LoadAvailiblePatterns alone, along with the comment that mentions it. Renaming that method would break callers elsewhere, and those would need checking first.

In the level-loading method, the local string text only passes the Resources.Load<TextAsset>("Levels").text result to xml.LoadXml. Inlining the call gives the same behaviour, and XmlResolver is still set to null before the load. This is a pure refactor, so there is nothing new to test. It just has to compile, and the existing load, clear and reload flow should behave as before.